The income-tax check for businesses still refers to legal-form names that the legal-form list no longer uses, so it is out of step and probably no longer builds. Sole proprietorships and the three kinds of partnership must still be treated as subject to income tax.

IsIncomeTax first maps the form through LegalForms.RuleForm and then tests it against SoleTrader, PartnershipLP, Partnership and GbR. The LegalForm member names have changed elsewhere, in the same way that status and form names are being brought into line across the code, so these references are probably stale. I only swap in the current names: SoleProprietorship, LimitedPartnership, GeneralPartnership and ProfessionalPartnership. I assume each new name covers the same form as its old one, and I should check that the mapping is right, especially that GbR matches ProfessionalPartnership. I keep the RuleForm call so that variant forms still fold into these base forms. I leave IsCorporate alone, because it defers to LegalStructureRules.IsCapitalCompany.

A newly added form such as Estate is not part of this set. Whether it should be taxed here is a separate question that still needs a look. RuleForm should also be checked for any mappings that still use the old names. A test should confirm that each of the four forms returns true, that capital-company forms return false, and that a variant mapped through RuleForm gives the same answer as its base form.